The UI scripts carry a lot of redundant casts: `as` casts on `GetComponent<T>()` and generic `Instantiate` results, a self-cast to an interface the class already implements, and cast-style clutter elsewhere. These add noise and trigger analyzer warnings. The code should read cleanly with no change in behaviour, keeping every result typed exactly as it is now.

In SingFavorites, the class already declares ITableViewDataSource, so assigning `(ITableViewDataSource)this` to `m_TableView.dataSource` is a no-op cast. `GetComponent<UIElement>()` already returns UIElement, so `as UIElement` adds nothing. If `m_CellPrefab` is typed as ObjectCell, which the reuseIdentifier use and the existing cast probably imply, then `Instantiate(m_CellPrefab)` resolves to the generic overload and returns ObjectCell. That makes `as ObjectCell` redundant there too. I still need to confirm the field's declared type, because if it were a base type, dropping the cast would fail to compile. The `as ObjectCell` on `GetReusableCell` stays, because that method probably returns a base cell type and the downcast is real.

The same cleanup fits the sibling scripts: generic `GetComponent` results in MixUIManager, `Instantiate` with a GameObject prefab in PagesManager, an int literal cast, int-to-float Rect arguments that widen implicitly, `default(bool)` written as `false`, and doubled parentheses. None of this changes runtime behaviour. Unity's overloaded null check still applies in `if (ui)` and `api != null`. A test only needs to confirm that the project compiles and that the favorites table still builds its rows and heights as before.